Local notifications scheduled far ahead fire at the wrong time or not at all. The delay to the scheduled time is pushed through a 32-bit millisecond count, which overflows once the notification is more than roughly 24 days away. Notifications should fire at their intended time no matter how far in the future they are scheduled.

Right now, for each scheduled notification, the code takes `timeFromNow` and casts its `TotalMilliseconds` to an int. If that value is zero it uses 10000 instead. The int is passed to `tomorrowDate.Add(CalendarField.Millisecond, ...)`, the alarm is set at `tomorrowDate.TimeInMillis`, and the same amount is subtracted afterwards so the calendar returns to where it started. An int holds only about 2.1 billion milliseconds, roughly 24.8 days. Anything further out overflows the cast and can turn into a large or negative offset, so the alarm is set at the wrong moment.

I'll make the delay a long and shift the calendar by adjusting `TimeInMillis` directly, adding before `_alarmManager.Set` and subtracting after. I'm not keeping `Add(CalendarField.Millisecond, ...)`, because that call takes an int amount, so a long would just get narrowed again. The zero fallback and the restore step stay the same. A test should schedule a notification more than 25 days ahead and check that the alarm time equals the base time plus the full offset. It should also check that `tomorrowDate` is unchanged after the loop.